When the game is closed with AP below full and reopened later, the player should get back one AP for each 180 seconds spent away, counted from the time stored in the save. No boot test checks this today. The boot tests also reset the player by hand to fake a fresh launch, when a new session should already start clean.

The existing boot test fakes a new process. Before launching again it calls Player.Init(true) and clears Player.Name[0]. The quest tests do the same kind of reset in their Launch helper. The session setup probably now starts each launch with the player state reset, so I'm dropping these manual resets. The launch then has to rebuild the player from the save alone, and the test only stays green if nothing relies on leftover in-memory state.

For the AP case, the first session boots a new player, sets NowAp to 0, and calls SaveStatus. It then stores an AP/BP time of three ApBpTimer.HEAL_TIME periods plus 10 seconds in the past, and flushes with DataMgr.SaveImmediate(1). The second session runs until TitleLogo appears and asserts NowAp is exactly 3. The extra 10 seconds is less than one period, so the test pins down that a partial period adds no point. Three points is presumably below the AP cap, so the cap doesn't hide the count. I'm passing LocalTime.time as the second argument of SaveApBpTime, and I still need to check what that argument means.